The Electric Twins boss never reverses polarity on its own once the twins' fields are switched on; the polarity stays fixed for the whole fight. The polarity should flip automatically on a recurring cooldown while the fields are active, so the encounter keeps changing as designed.

Right now the per-frame update only re-reads the boss's effective Swiftness and hands it to `_abilityPicker.SetDurationModifier`. `ActivateFields` turns on both twins' fields and sets `_fieldsActive`, but nothing ever calls `ReversePolarity` on a schedule, so the polarity never cycles. I'll add a countdown in the update that runs only while `_fieldsActive` is true, subtracts `Time.deltaTime`, and calls `ReversePolarity` when it reaches zero or below. `ActivateFields` will seed the timer from `ReversePolarityCooldown`, so the first flip waits a full cooldown instead of firing on the first frame.

A plain per-frame timer suits this because the update already runs every frame, and it stops cleanly when the fields are off. I need to check that `ReversePolarity` resets `_reversePolarityTimer`. Otherwise it fires every frame once the timer expires. A test should pin down that no flip happens before the cooldown elapses, exactly one flip happens after it, and none happen while the fields are inactive.